The interop helpers in this module pass around native structures under short, opaque type names such as ATL.ec, ATL.gi, bok, bos, boj, boy, std.gu, std.gm, std.hh and std.ed. From a signature you cannot tell whether a pointer is an ATL string, a GC handle slot, a pointer array or a std::string. That makes offsets and casts hard to review and mistakes easy. I want every such type to carry a name that says what the memory holds, consistently across all files and tests. Layout and behaviour must stay exactly as they are.

The helpers do real work on raw memory. GetEmployeeHandleTarget, SetEmployeeHandleTarget, AllocEmployeeHandle and FreeEmployeeHandle treat the int at offset 0 of a bok as a GCHandle. GetDelegateProxy takes a bor, looks at a bos at +4, and creates the delegate_proxy_type lazily if that handle's target is null. CIdAndName keeps an ATL.ec at +4 that ajgy, ajgr and ajgv construct, destroy and assign. MoveAssignString copies 24 bytes between two std.ed values through zlq and ForwardStringValue, then calls afpm on the source. None of that is wrong. The trouble is that the type names tell the reader nothing, so checking whether a cast like (ATL.ec*)((nint)this_ + 4) is right means remembering a private glossary.

I will rename the types themselves instead of adding comments next to each use. Every cast, parameter and local then documents itself, and the compiler enforces the meaning wherever the name appears. Per-file using aliases would help only locally and leave the other files and the tests reading the old names. So each opaque type gets one descriptive name everywhere.

The mapping comes from how each type is used. ec becomes CStringA. gi, which ajgq reads the text from in GetBtbaseText, is a separate type and becomes CSimpleStringA, so the two must not be merged. boj, which is passed to CPtrArray routines with CWzorzecFlags elements, becomes CWzorzecFlagsArray. boy becomes CIdAndNameArray. bok becomes EmployeeHandle. In the Ksiegowania proxy, bor becomes KsiegowaniaProxyFactory and bos becomes KsiegowaniaProxyHandle. On the std side, gu becomes _String_val_char, gm becomes _String_alloc_char, hh becomes allocator_char and ed becomes basic_string_char. std.dd is only used as an unnamed tag argument here, so I leave it alone. I also leave alone any name whose role I cannot yet pin down. In the other files the same pattern applies: bpj becomes CStringArray, the std vector types get element-specific names, and bka, bkc, bkd and bkg get names describing what they hold.

Nothing numeric moves. Offsets stay the same: +160, +177, +4, +181 in the test, and the 24-byte copy. The int-sized GC handle read stays, with its 32-bit assumption, as do the shift counts in the vector size helpers. The type definitions have to be renamed too, including the ones inside msclr.delegate_map.@internal and the ATL and std namespaces. I still need to check that names like CStringArray and CStringA don't collide with anything already declared in the project. The overloads also need a look: CopyAllocator and ConstructIdAndName each have two overloads, and those must stay distinct after the rename.

Every call site in other files has to follow. That includes ailp, aimi through aimo, aejb, aejd, aeje, aelb, aend and aeng through aeni, plus the tests. BridgeTests builds ATL.ec values with a text field, casts to bos* for AllocProxyHandle, and allocates a bpj for the string container. Those must use the new names or the build fails. That is actually useful, because the compiler will point at every place I missed.

Since behaviour must not change, the existing tests are the check. The ailp round trip should still store "<doc/>" under "k1". AllocProxyHandle at obj+181 followed by OnAttach should still report state 1. The string and currency containers should still keep their elements. I'd also want something confirming that the renamed struct sizes match the old ones, so that offset arithmetic such as the 20-byte CStringArray allocation and the 16-byte SWaluta stride stays valid.